In the menu-handling code, every handler unpacks the pushed menu into an id and a second value, and that second value is named `menuNo`. The name wrongly suggests it is another menu number, when it is the menu's state. This misleads anyone reading or extending the handlers. The second value should carry a name that says what it holds, used the same way in every handler. No behaviour should change.

Each handler that reacts to a pushed menu does the same thing. It reads `pushedMenu[0]` into `menuId` and `pushedMenu[1]` into a local called `menuNo`, then branches on `menuId` against constants such as MENU_BUILD, MENU_SAVE, MENU_IMPORT, MENU_DESTROY and MENU_CONTINUE, and in one place the literal 15. The second element is the state attached to the pushed menu, not a number that identifies a menu. Reading `menuNo` next to `menuId` makes it look like a second identifier, which is confusing. So I want to rename the local to `menuState` in every handler where this unpacking appears.

This is a pure rename of a local. Nothing else reads or writes a field by that name, so the array layout and every comparison on `menuId` stay as they are. I rename it in all of the unpack sites, not just some, so the pattern reads the same everywhere. Where the local is declared but never used, the rename only changes its name. If some branch further down in these handlers does reference `menuNo`, that use has to be renamed too, or the file won't compile, so I'll search the whole file for any leftover use. There is no behaviour to test beyond a clean build and the existing menu flows still working.